The chunked, cancellable copy that turns a logical byte view into a new file currently lives as a private helper inside the preview view model. Other code that wants the same "write this reader out to disk" behaviour cannot reach it and would have to copy it. Make it reusable by anything holding a byte reader, and keep the preview's MP4 path behaving exactly as it does now.

Today PreviewViewModel has a private static Assemble(IByteReader, string, CancellationToken). It is a synchronous loop that runs inside Task.Run for the MP4 container case. It allocates a 4 << 20 byte buffer and opens the target with FileMode.CreateNew, so an existing file throws rather than being overwritten. It checks the token before each chunk and trims the last read to what remains. It stops early if Read returns zero or less, which leaves a file shorter than view.Length. Nothing in it depends on view-model state; it only needs the reader, a path and a token. That makes it a poor fit for a UI class and a natural fit next to ReadBytes in ReaderExtensions.

I'll move it there unchanged as a public extension method on IByteReader. The call site then becomes view.Assemble(path, token) inside the same Task.Run. I'm deliberately not changing semantics during the move: CreateNew, the per-chunk cancellation and the early break on a short read all stay as they are. The source file needs the System.IO and threading usings, which are probably already present. Other callers that might now use it still need a look. A test should confirm three things: a view whose length is not a multiple of 4 MiB copies byte-for-byte, an existing target path throws, and a pre-cancelled token throws before anything is written.